On the workflow detail screen, users cannot remove a form that belongs to a workflow, and they cannot open the diagram attached to the workflow's asset. Any form filled in by mistake stays on the workflow. To look at the diagram, users have to leave the workflow and find the asset some other way. The screen should let a user who holds the delete-form permission remove a form, after a yes/no confirmation, and then show the refreshed workflow. It should also let any user open the asset's diagram file from the same screen.

The workflow detail view model already has the alert, loading, navigation, translation and exception-handler services. It has a domain service proxy, the current session service, and a constructor that null-checks each dependency with TESSALinkException. There is an OnBack handler and an OnFillForm handler, but nothing deletes a form and nothing opens a file. The using list also carries namespaces for Login, for the view model's own Workflows namespace and for Workflows.Modals. These look unnecessary, so I'll drop them while I'm in the file, after making sure the file still compiles without them.

For deletion I'll follow the pattern the screen already uses for async work. The handler returns early on a null form or when HasPermission("delete:form") fails. It asks a yes/no question using the existing "Areyousureyouwanttodeletethisentry" translation key. Then it shows the loading popup and calls RemoveById(form.TenantId, form.Id) on the IFormDomainService. I get that service through _domainServiceProxy with _currentSessionService.GetUseConnectedServices(), so the call goes to whichever backend the session is using. After that I reload with GetById() so the list reflects the removal, because editing the collection in place could drift from what the domain returns. Errors go to _exceptionHandlerService, and the popup is hidden in a finally block. The form domain service scopes by tenant and checks hierarchy access, so passing the form's own TenantId is the right call, not some session tenant.

Opening the diagram needs the application manager, which this class doesn't have yet. I'll add a readonly _applicationManager field and null-check it in the constructor like the others. The constructor parameter and the DI registration need to be in place too; that wiring and every place that constructs this view model still need checking. I use _applicationManager.OpenFile with a tenant id, the internal name and the display name, rather than downloading through the file domain service myself. That matches how the asset list view model already holds IApplicationManager. If the asset or its Diagram is null, or the InternalName is empty, the handler just returns. A diagram file without its own TenantId falls back to the asset's TenantId.

Both handlers are private, so they still need commands, for example RelayCommand<Form> and RelayCommand, exposed through the view model's interface and bound in the views. I'll wire that up alongside this.

Tests should cover several cases. Deletion does nothing without the permission, or when the user answers no. A confirmed delete calls RemoveById with the form's tenant and id, then reloads. An exception reaches the handler and the loading popup is still hidden. For the diagram: no call is made when the diagram or its internal name is missing, and an empty diagram tenant falls back to the asset's tenant.